The play-count reporting helper in CommonNativeManager is spelled with a lowercase "n" in "needed". This breaks the PascalCase convention the rest of the class follows, and it makes the name harder to search for and easy to mistype. It should be renamed to the correctly capitalized form, and behavior must not change.

When the game scene loads (level 4), CommonNativeManager increments the play count through GameDataManager. It then calls a private method named ReportPlayCountToFlurryIfneeded. That method loads the play count and reports selected milestones to Flurry. The only problem is the name: "Ifneeded" breaks the PascalCase used by every other member I can see, such as UpdateAdWithScene and IncreasePlayCount. I'm renaming it to ReportPlayCountToFlurryIfNeeded. I'll change the declaration and the one call site in the level handler together, so the file keeps compiling. The method body and the milestone logic stay as they are.

The method is private and takes no arguments. Callers in other files are unlikely, but a search is worth doing in case anything invokes it by string, such as SendMessage or Invoke. Those calls would fail at runtime rather than at compile time. If that search comes up clean, the rename needs no other change. A test only has to confirm that entering level 4 still increments the play count and still fires the milestone report.